When a list widget opens in a view mode other than the plain list, its header and parent-header templates never reach the list view, even when a list view control already exists. Switching to the list later shows no headers. Separately, filtering is fragile when only one of the two filter settings, FilterFieldReferences or PushFilterProperties, is configured. The parameter-name setup throws, and opening the search panel fails and only logs an error. Headers should always reach an existing list view regardless of which mode has focus. A missing filter setting should behave like an empty one.

Right now CreateHeaderTemplates builds the header and parent-header templates from their definitions, but only hands them over if this.focusedControl happens to be a ListViewFragmentControl. The comment there admits that ordering relative to CreateViewControls matters. List controls built later get the templates through their constructor, but a list control that already exists while some other mode has focus is skipped entirely. The user then switches to list mode and sees no headers. The bug is that "which control has focus" is being used as a proxy for "which control is the list view".

The fix I want is to ask for the list-mode control directly with GetViewModeControl( Pelvedor.Environment.DataListView.List ), cast it to ListViewFragmentControl, and assign HeaderTemplate and ParentHeaderTemplate when it is non-null. I prefer this to re-running the assignment on every mode switch, because it keeps the existing split of responsibilities: existing controls are patched here, and later ones get the templates through their constructor. The same pattern applies to the other widget implementation, which today tests activeView and should look up the list control by view type for its header and footer layouts. I keep the two in step. When no list control exists yet, the lookup probably yields null and nothing is assigned, which matches the constructor path described in the comment. I still need to confirm that GetViewModeControl behaves that way rather than throwing.

The filter problem is a null check that is too loose. The early return in the parameter-name setup fires only when the widget is not filterable or when both FilterFieldReferences and PushFilterProperties are null or empty. If PushFilterProperties has a value and FilterFieldReferences is null, execution continues and FilterFieldReferences.Split throws. The search-panel path has the same flaw with either setting. Its comment openly relies on the surrounding catch to log the exception, which means the user just gets no filter panel.

Treating a null setting as an empty string before splitting fixes both places without changing the guard. The RemoveEmptyEntries option already turns an empty string into an empty array, so downstream code sees "no entries" instead of a crash. I also update the comment next to CreateFilter so it no longer describes throwing as expected behaviour. The catch stays for genuinely unexpected failures.

Tests should cover three cases. A widget whose focused control is not the list view but which already has a list control should end up with both header templates set on that list control. A widget with no list control should not fail, and a list control created afterwards should still receive the templates. For filtering, a null FilterFieldReferences with a non-empty PushFilterProperties, and the reverse, should produce no exception in the parameter-name setup. Opening the search panel in those cases should assign a SearchFilter instead of hitting the catch.